The maintenance form no longer builds against the shared enums. Its export selection refers to the old prefixed export types, and its permission check refers to an old user-level enum. Both were renamed elsewhere in the solution. The form should compile again and behave as before. Excel, Word, PDF and RTF exports should keep working, and only users above the basic operator level should be able to record new work.

In fManutenzione, the export handler maps the combo text "Excel", "Word", "PDF" or "RTF" to cEsporta.TIPO_ESPORTA.ESP_EXCEL, ESP_WORD, ESP_PDF and ESP_RTF. The shared export enum now uses plain EXCEL, WORD, PDF and RTF, which is what fStato already uses after its PFD typo is fixed. I switch this form to those names and leave the Select Case on the combo text alone. The load routine enables bIntervento only when mUtente.Livello is greater than LIVELLI_UTENTE.LU_LETTORE. That standalone enum is gone. Other forms such as InterventoDlg and fCambiaStato now use cUtente.LIVELLO_UTENTE with LU_-prefixed Italian names, so I point the check at cUtente.LIVELLO_UTENTE.LU_OPERATORE and update its comment to match.

The risk is ordering. The comparison stays strictly greater-than, so LU_OPERATORE must hold the same place LU_LETTORE did, the highest level that may not record work. I still need to check its numeric value against the other members before relying on it. I should also search for any other leftover ESP_ or LIVELLI_UTENTE references. A test should check that bIntervento is disabled for an LU_OPERATORE user and enabled for the next level up, and that choosing "RTF" sets TipoEsporta to RTF.